Event handlers in the toolbar scanner view models take a parameter named `obj`, which says nothing about what the event carries. Readers have to trace each subscription to learn that it is a completed-scan key/value pair. The parameters should have descriptive names, with behaviour left unchanged.

In this results view model, `ScanCompleted` receives a `KeyValuePair<string, bool>` from `ScanCompletedEvent`. It checks whether the key is "ToolbarScannerModule" and then counts Chrome file-system results from `scannerService.ToolbarRemoverScanResults`. The parameter is called `obj`, probably because the handler was stubbed out from the event's payload type. I'll rename it to `completedScan` and update its single use in the key comparison. This is a pure rename, so the subscription, the string check and the counting logic all stay the same.

The same vague `obj` naming appears in the quarantine, settings and results-list view models and in the progress-view handlers. I'll rename those in the same pass so the module reads consistently. Where the payload is just a module name string, I'll use `moduleName` instead. No tests are needed beyond confirming that everything still compiles and that handlers still fire only for the "ToolbarScannerModule" key, or the "SpeedBoosterModule" key in `StartScan`.